Cleaning the machine Path during uninstall damages unrelated entries. The cleanup deletes our install folder wherever its text appears, so any longer entry that merely contains that text, such as a subfolder or a similarly named directory, is cut apart and left broken. Only entries that are exactly our folder, and its NActivate/tools sibling, should go; everything else must stay untouched. Separately, stopping the running service processes aborts as soon as one process cannot be killed, leaving the rest running.

Right now SetPath removes InstallDir by plain string replacement: first InstallDir followed by a semicolon, then InstallDir on its own to catch an entry that ends the list. The sibling folder, derived by swapping "NActivate" and "tools", is then removed the same way. Because Replace works on raw text, any entry such as InstallDir plus a subfolder loses its prefix and becomes a fragment. The replacement also doesn't care where in an entry the text sits.

I'd rather split the Path on ';', keep every part that isn't exactly equal to the target, and join the rest back with ';'. A small helper used for both removals keeps the two call sites identical. The comparison is an exact, case-sensitive match, so it relies on InstallDir holding the entry's exact text; that is probably true if it was taken from the Path itself, but it still needs a look. Empty parts, for example from a trailing or doubled semicolon, are kept as they are, so the rest of the string doesn't change shape. Duplicate copies of the exact entry all disappear, which is what we want.

In the process cleanup, Kill can throw when a process has already exited or can't be terminated, and that exception currently escapes the loop and skips the remaining processes and the ncachesvc pass. Wrapping each Kill in its own try/catch lets the loop continue. A test should check that an entry containing InstallDir as a prefix survives intact, that an exact entry at the start, middle and end is removed, and that the sibling entry goes too.